The base salary screen loses or misplaces data. Adding a row saves the amount, start date and active flag but drops the end date. Changing the amount of an existing row does not reliably update that row. Showing a row can also trip over how the cached dates are turned into picker text. The screen should save both dates on add, update the selected row when its amount changes, and show dates correctly, with today for a date not read yet, so it passes the shared catalogue screen tests.

The screen has three problems. First, SetValueFromUI puts the cached ValueTuNgay and ValueDenNgay into the pickers through their Text property, so every date goes through a string in the current culture. A Date that has not been read yet is Nothing, and a picker cannot hold it. I will set the Value property directly and use Today when the cached date equals Nothing. That removes the string step and shows a sensible default.

Second, the add branch calls CatalogueInsert with the amount, tuNgay and the active flag, but never sends FieldDenNgay and denNgay, although the edit branch already computes and passes them. I only need to add that pair. Third, the edit branch checks ValueLuongCoBan against txtLuongCoBan.Text, and then calls CatalogueUpdate with FieldLuongCoBan and ValueLuongCoBan in the first key position. Since the amount is itself the key, updating by the new amount matches the wrong row or no row. I will take the old amount from DataGridViewDM.CurrentRow's FieldLuongCoBan cell. The change test compares that cell, converted with CLng, to ValueLuongCoBan. The update uses the old cell value as the key and sends the new amount with both dates and the flag. This follows the key-then-fields call shape already used elsewhere, such as the ID-keyed updates in frmDMChucDanhSV.

CheckExist still takes txtLuongCoBan.Text, and the else branch for an unchanged amount still needs a look to make sure it writes dates and the flag too. The tests should check three things: an added row stores Den_ngay; editing the amount changes the selected row and leaves no stray or duplicate row; selecting a row puts its dates in the pickers.